When the variation elements have no product code, building and running the product-restricted query fails with an error that the @co_prodt parameter was not supplied. A missing product code should be passed to the database as a proper SQL null, so the query runs instead of erroring out.

The condition builder always adds a `SqlParameter` named @co_prodt, built from `elementsVariations.CodeProduit`, and always appends `IPAT1001_PRODT.CO_PRODT = @co_prodt`. The comment says the code is bound even when it is null. But ADO.NET treats a parameter whose `Value` is a CLR null as not supplied. So when `CodeProduit` is null, SQL Server rejects the command because @co_prodt was expected and never sent. The fix is to coalesce the value to `DBNull.Value`. I cast to `object` first so the `??` operator compiles against a mixed type. That also means adding `using System`.

I could have skipped the parameter and the condition when the code is null. That would drop the product restriction, which contradicts the comment, so I'll keep the binding. One edge case: with SQL null, `CO_PRODT = NULL` never evaluates to true, so such a call probably returns no rows. Whether that is the intended result still needs a look.

A test should pin down two things. A null `CodeProduit` should produce a parameter whose value is `DBNull.Value`, and the query should execute without error. A non-null code should pass through unchanged.